Pieces that leave play stay behind as objects under the board: letters used in a submitted word, an older bear that a bigger one grows over, and letters that age into rocks. The board's own lists drop them, but they still sit in the board's transform. After the animations finish, these pieces should be gone from the board, so that what the board holds matches what the game tracks.

The existing test on Meadow Walk's seeded board grows the "etc" bear over the "sap" bear. It checks the submitted words and that every AlphaLetter left in alphaBoard.AllAlphaLetters still has Characters, which means the placeholders are not letters. It never checks which AlphaLetter or AlphaBear objects remain under the board's transform. My guess is that the float-away, bear-merge and letter-to-rock paths take the piece out of the board's collections and play an animation, but never destroy the object or move it off the board. The cleanup probably belongs at the end of each of those animations, not at the time the word is submitted, so the visuals still run. The exact places in the board and piece code still need a look.

I'll widen the same test and rename it. To make sure a rock appears, it submits more three-letter words found with FindWordOnBoard, for at most 8 rounds, until AllAlphaRocks is not empty, and asserts that it is. Then it runs 60 frames so the animations can finish. It compares the board's AllAlphaLetters and AllAlphaBears, ordered by name, with the AlphaLetter and AlphaBear objects that FindObjectsOfType finds under the board transform. Any leftover object breaks that match, and the test still asserts that Runtime.Exceptions is empty.